The IMAP mailbox has three faults with the voicemail server. When the server marks a message read, the cached copy should just take that state, but it appears to be treated as a local change, so read state may not follow reliably over several checks. After a delete that meets a read-only session, disposing the mailbox can hang instead of finishing and writing the local cache. Message dates from a server east of GMT (a "+0100" style offset) fail to parse. Read state, disposal and dates should all behave correctly, and tests should cover each case.

In the update loop, a message not marked changed takes its read state from the server. If the server lists it as unread, the code sets `thismessage.Read = False`. Otherwise it raises `MessageRead` when the cached copy was unread, then sets `thismessage.Read = True`. `Read` is the same property the client sets when the user reads a message, which `UpdateReadMessages` then pushes to the server. So the setter probably does more than store a value, likely marking the message as changed locally. A state that came from the server would then be treated as a local edit on the next check. The fix is to write the backing field `hasbeenRead` directly in both branches. The check before raising the event can still read `Read`.

`ReadStateFollowsBothWays` today checks only one server-side read. I'll give the mailbox a third message and mark uids 2 and 3 read on the device one after the other, with an `Update` after each. Each pass should return `IMAP_ERROR_OK`, log "read" for that uid once, and leave `box(uid).Read` true. The local read of message 1 then has to reach the device as "1:1 2:1 3:1". A message read by the server in an earlier pass must not be treated as a pending local change in a later pass.

When a delete gets "access is readonly", the code only updates its counters: the IDs stay in `messagesToDelete`, and after `MAXWRITEFAILS` such sessions the mailbox disposes itself. It never logs out, so the server session stays open. I suspect that is why a later `Dispose` stalls before writing the cache, though I still need to confirm what `Dispose` waits on. Sending `? LOGOUT` on `LowlevelConnection` as soon as that response arrives closes the session the same way the normal paths probably do. The test marks the mailbox read-only, deletes message 1, and runs `Dispose` on a background thread. It must join within 10000 ms, and `MBID4007.JMB` must then exist. The background thread keeps a hang from blocking the test run.

The date parser cuts the envelope date at `IndexOf("-") - 1`. That only works for negative offsets. With "+0100", `IndexOf` returns -1, so `Substring` gets a negative length and throws. Cutting at `LastIndexOf(" ")` keeps "ddd, d MMM yyyy HH:mm:ss" for either sign, because the offset is always the last space-separated token. The zone is still dropped rather than applied, as before, so `TimeStamp` stays the server's wall-clock time. I'll update the comment to describe the new cut.

For the date test, a `nbx.ini` with "timezone=GMT+0100" makes the device stamp dates east of GMT. The expected value is the message file's UTC write time plus one hour, truncated to whole seconds, because the format has no fractional seconds. The ini file is deleted in a `Finally` block so later tests don't inherit the zone.